Once the app loses contact with the server, the footer keeps showing it as offline for good, and the work-order home page stays in offline mode, even after requests start succeeding again. The footer should report the connection as restored as soon as the server answers successfully. That way users can see they are back online and the app can resume normal online use.

Right now RestClient<T> only ever raises "ConnectionStatus" with false. It does so through SendErrorConnection, after a non-success response or a caught HttpRequestException or TaskCanceledException. Nothing sends true, so whoever listens (the footer and, per the doc comment, the work-order home page) has no way to learn the server is reachable again. The fix is to send true when the server answers, in the IsSuccessStatusCode branch before deserializing the body. I'd rather not add a separate "SendConnectionRestored" next to SendErrorConnection. A private helper taking a bool lets both paths share the same Device.BeginInvokeOnMainThread / MessagingCenter.Send call. SendErrorConnection stays public with its current signature and just forwards false, so existing callers elsewhere don't change.

Some things to watch. The success message now fires on every successful call, not only on a change. Listeners probably need to tolerate repeated true values, which is worth a look in the footer and home-page subscribers. A body that fails to deserialize would still have reported true, which is fair, since the server did answer. The "Invalid User." path throws before reaching the success branch, so it sends nothing new. I also need to update the class summary so it no longer says the footer only hears false. A test should check that after a failed request followed by a successful one, the footer returns to the connected state.